When an attack hits a block, its neighbours (or, for a punch, the rest of the chained group) take a share of the damage. A neighbour whose own share brings its life to zero does not break unless a later hit calls attacked. It should break at once, even when the block actually hit survives. Tests need to cover both the attack and the punch paths.

In player_arms, when spreading damage, `_cube_near.life_time` goes to zero or below, and then the loop just continues without calling `attacked()`. The same skip happens in player_move for `_cube_3` in the chained group. A block can therefore sit at zero life and stay whole until something else hits it. I could change the skip to fall through to the existing `attacked()` call. Calling `attacked()` inside the zero branch, then continuing, is simpler and leaves the survivor path as it is. It also contradicts the old comments, which described the skip, so those comments need rewriting too.

The tests should pin down two cases. In the first, a neighbour with life 1 is destroyed by one attack while the centre block keeps its life of 3. In the second, a chained block with life 0.5 is destroyed by a punch, and the block beside it takes exactly the expected damage, so the extra break does not change how much the others lose.